The Ifedataservice AIDL invoker in the Aero.Lorvolin.Inflight.Services.Ifedataservice.Aidl namespace should each have one declaration of its cached callback delegates and JNI method IDs. Today this file declares a static cb_ delegate and an instance id_ handle for every method, from initiateSeatPairingWithPasscode through registerExtvMetadata. These appear to clash with declarations made elsewhere in the type, which probably stops the binding from building. The binding needs to compile again with one declaration per member. Pairing, advertising, airport info, analytics, catalog, crew, EPG, ExConnect and the other register calls must reach the Java side exactly as they do now.

In this invoker, each Java method has two pieces of cached state. A static Delegate field, such as cb_registerAdvertising_…_IAdvertisingCallback_I, is filled on first use by the matching Get…Handler method. That getter does no locking, and the field is shared by every instance. An instance IntPtr field, such as id_registerAdvertising_…, holds the method ID. The managed wrapper passes that ID to JNIEnv.CallVoidMethod, or to CallObjectMethod in the case of initiateSeatPairingWithPasscode, which returns a Java string. The getters and the wrappers both still use these names, so the fields have to exist somewhere in the type.

The problem is declaration, not behaviour. Each field name carries the Java method name plus the full parameter descriptor. My reading is that the same cb_ and id_ members are already declared in another part of this partial type, which the compiler rejects as duplicate definitions. Before I rely on that, I need to confirm the other declarations really exist, with the same names, the same static or instance kind, and the same types. If any one is missing, the handler getter or the invoker that uses it stops compiling.

I plan to drop the declarations from this file and leave the other copy as the only one. The other option is to rename one set, but that does not work. Every getter and every Call…Method site refers to these exact names, and the names follow a fixed pattern of method name plus descriptor. Renaming would also split state that is meant to be a single cache. Keeping the declarations in one place also fits the style of the neighbouring invokers being introduced, such as IInvokeOnUiThreadInvoker and IPersistWithInvoker. Those declare their cache as a nullable static Delegate directly beside the getter.

Kind matters for each field. The cb_ fields must stay static, because the getter methods are static and the delegate has to stay reachable for native callers. The id_ fields are instance fields here, and their surviving declarations should be instance fields too. Otherwise the lookup-once behaviour changes without anyone noticing. Some names need particular care. registerCatalogStatusCallback takes an ICatalogManagementCallback, registerComponentController takes an IComponentCallback, and registerEPG keeps its upper-case spelling. A mismatch of a single character in any of these would leave a name that does not resolve. The doc comment above the first pairing field stays where it is. I should check that it still describes something sensible.

The same treatment probably continues past registerExtvMetadata for the rest of this file's methods, so I will walk through the whole type. I will also check that the `#pragma warning disable 0169` regions still make sense. That warning is about unused private fields. Once the fields no longer sit beside those pragmas, the pragmas mainly cover the getters.

For tests, the first guard is a clean build with no duplicate-member errors. Beyond that, a reflection check over the invoker type should confirm two things. Each cb_… name should exist exactly once as a static Delegate field, and each id_… name exactly once as an instance IntPtr field. A runtime test against a stub Java service would pin down behaviour. It should call initiateSeatPairingWithPasscode and get the returned string. It should call a few register methods, including the odd-name pairs and EPG, passing both a real callback and null, and confirm that each one reaches the Java method it targets.